The 左右互搏 (THubo) and 气光 (TQiguang) specialties are meant to raise the wearer's outgoing damage by 15%. Right now they multiply it down to 15% of normal, which makes them heavy penalties. Their tooltips also say the damage "降为15%" (drops to 15%), so the bug reads as intended. Both should give a 15% increase on hits, and the descriptions should say so. A test should pin this down so it cannot quietly come back.

In the damage calculation, when the attacker's ZBTeji key is "TQiguang" or "THubo", mFanalyze is multiplied by 0.15f. That cuts the hit to 15% of its value instead of adding 15%. The description switch has the same mistake and says "降为15%" for both keys. Fixing the factor alone would leave the tooltip lying. So I change the factor to 1.15f and reword both descriptions to "提高15%". TQiguang's text keeps its second clause about taking 15% less damage. That part sits on the defender side, which this change does not touch.

For coverage I extend the existing FirstHit test helper with an optional teji key. When a key is given, the helper equips it on 甲 before the buffs are applied, using SkillFun.GO.SCSkillD. The key defaults to null, so every existing call behaves exactly as before. I pass EnumFightType.None explicitly so I can reach the new positional argument.

For the case itself I reuse the deterministic setup of forced hit with Mishi against Wuli and add "THubo". The baseline under those buffs is about 77. Since 77 × 1.15 ≈ 88, I expect 88. That pins both the direction of the change and the rounding, and the old factor would give a tiny number. I put this assertion before the line that sets MenpaiLevel to 3, so the 门派 multiplier doesn't get mixed in. I'm not adding a separate TQiguang check. It uses the same branch, and a defender-side test of its damage-reduction clause can come later.